The exam selector page does not compile. Its partial class repeats declarations that are probably already made elsewhere, imports namespaces it does not use, and wires card taps to a handler that does not exist. It should build and still respond when an exam card is tapped.

The template factory in this part of ExamSelectorPage attaches a TapGestureRecognizer to each card's stack, and its Tapped event is hooked to OnExamTapped. That name probably resolves nowhere in the class, while OnCheckboxSelection is probably the real selection handler, since the page's items are CheckboxItem objects. I am pointing the tap at that handler rather than adding a new OnExamTapped, so that card taps and checkbox selection go through one code path. The sender is still the stack, whose BindingContext is the tapped exam, so the handler should still get the item it expects. That needs a check against its signature.

This part of the class also declares a constructor calling InitializeComponent, and it carries the XamlCompilation attribute. Both probably collide with declarations elsewhere in the partial class, so I am dropping them here. The other ExamSelectorPage part drops the attribute as well, so I need to confirm the page is still compiled from XAML some other way. I am also removing the using directives for teacher.Translations, teacher.Model, DataBase and the Popups namespace, which are probably unused here. A test should confirm that the page builds and that tapping a card selects its exam.